The uptime check in this panel test is too loose and breaks with plural text. It only asserts that the uptime label ends with "second", so "0 seconds" fails it, while any text that merely ends in "second" passes. The test should accept a whole number followed by "second" or "seconds", and nothing else.

The test reads several value labels off the panel and compares them with known values. Those values are exact, but uptime varies, so the current check is Assert.EndsWith("second", text("uptime_value_label")). That fails as soon as the label is pluralised, as in "0 seconds" or "5 seconds". It also lets through anything that happens to end in "second", so it never confirms that a number is present.

I'll switch to Assert.Matches with an anchored pattern: one or more digits, a space, "second", and an optional trailing "s". Anchoring both ends keeps out stray prefixes and suffixes. It also pins the format down to whole seconds with no decimals. If the label can ever show minutes or hours, this will fail, and the formatting code probably needs a look to confirm the test only ever sees seconds. I'm not checking singular/plural agreement with the number, because that would tie the test to grammar rules the test doesn't own.